The market data models carry many fields that no consumer reads. The snapshot quote has time, open, high, low and turnover. The trade tick has time, quantity, amount and buy/sell flag. The index quote has time, previous close, open, high, low, volume and turnover. The option quote has a full snapshot with order book, even though only its security ID is used. The converters still fill all of these, so every new data source has to map them too, and readers cannot tell which values matter. Trim these models to the data that is actually consumed.

Right now the converters that build a MarketRealData pass the feed's time, a seven-entry price array (previous close, open, high, low, last, high limit, low limit), volume and turnover into one shared helper. That helper fills NOpen, NHigh, NLow, Time and IValTotal alongside the fields people actually use. The trade tick model carries Time, Quantity, Amount and BsFlag, and the index quote carries Time, PreCloseIndex, OpenIndex, HighIndex, LowIndex, TotalVolume and Turnover next to LastIndex. OptionMarketData holds a full snapshot with prices, limits, volume, open interest, phase code and BuyList/SellList. As far as I can tell, only a handful of these values are read anywhere. The rest is mapping work that each feed has to repeat, and that gets in the way of adding another source such as the HK quotes.

I could keep the properties and simply stop filling them, or mark them obsolete. But empty properties invite someone to read a zero and treat it as real data. Deleting them makes the compiler find every reader, which is the check I actually want. OptionMarketData stays as a class with only SecurityID, because subscribers still receive it as an event. The trade tick keeps StockCode and Price, and the index quote keeps StockName and LastIndex.

Knock-on work: the shared price array shrinks to previous close, last, high limit and low limit. Every caller has to pass exactly that order, or the limits land in the wrong slots. Time and turnover also drop out of the helper's parameters. Before deleting anything I still need to look for references in strategies, UI bindings and any serialization that might read these names by reflection or JSON, since the compiler won't catch those. The subscription test should stop asserting Quantity, Amount, BsFlag, option prices and open interest. It should still check the trade code and price, the option SecurityID, and for the HK quote the deal price, previous close, scaled volume and first bid price.